The moving platform goes up and never comes back down. It should travel between y 1.1 and y -4 and turn around at the top, as described. Right now it stops at the top and stays there, which breaks any level that relies on it cycling.

While moving up, the platform calls MovePosition with Vector2.MoveTowards toward upPos. It clears gotDown only once transform.position.y is at or above 2.5. The class summary says the platform travels between y 1.1 and y -4, so upPos is probably at y 1.1. MoveTowards never overshoots its target, so the position reaches 1.1 and stays there. The 2.5 threshold is never met, gotDown stays true, and the platform parks at the top for good.

The fix is to lower the upward threshold to 1.1 so it matches the top of the travel. MoveTowards lands exactly on the target, so the >= comparison holds once the platform arrives. I could compare against upPos.y instead of a literal, but the downward check already uses a literal, so I'll keep this small and consistent. I also need to update the summary so it says the platform turns when it reaches 1.1. A test should check that after reaching y 1.1 the platform sets gotDown to false and starts heading down again.